The multiplayer tests check that other players joining and leaving the room are seen and tracked as online users, but nothing covers a player whose connection drops and who then rejoins. We need test coverage showing that a rejoin is detected and the player ends up back in the room.

The existing test records join and leave events. It has bob join, runs the host for a few frames, and asserts that a join event for "bob" arrived and that VRMeetingDataManager lists him as an online user. It then disconnects him and checks the leave side. The rejoin path fits naturally between those two steps, while bob is online. Folding it into this test reuses the same setup, and the test name should then say that it covers rejoining too.

To simulate the drop, I start recording PlayerReJoinedRoomEvent and ask PhotonServerStandIn to drop the connection of Photon.Pun.PhotonNetwork.NetworkingClient. My assumption is that bob's client is that one because it was the last to connect, and I'll note that in a comment, since it is the fragile part. Reconnection may take an unknown number of frames, so I'll use RunUntil with a bound of 100 and a "no rejoin" message rather than a fixed Run count. Afterwards bob.IsInRoom() must be true. The existing leave assertions then still run against the rejoined client.